The HUD's debug buttons "Ancient Ones" and "End Turn" push fake OID codes under a device name typed as a hard-coded string that duplicates the fake pen's own device name. If one of the two changes, the buttons quietly stop matching the fake pen. There should be one source for that name.

Right now GameHudModule calls OIDManager.ForceOIDCode with the literal "FAKE_STYLUS" in two places: the "Ancient Ones" button sends 89504, and the "End Turn" button sends 89515. FakePen already exposes a public constant, FAKE_PEN_DEVICE_NAME, with that same value. Its doc comment even notes that the HUD writes it out as a literal. So the two copies line up only because someone kept them in sync by hand. Changing the constant's value would make these codes arrive under a device name nothing expects, and no compiler error would flag it.

I'll reference FakePen.FAKE_PEN_DEVICE_NAME directly in both calls rather than add a second constant local to the HUD, because that would just move the duplication. The codes and button layout stay as they are. With the literal gone, the FakePen comment about the HUD is stale and should be deleted. Any other place that spells "FAKE_STYLUS" by hand probably deserves a look too. A test could check that forcing a code from the HUD reaches OIDManager under FakePen's device name.